The level set-up code builds some scene pieces in ways that don't match the rest of the file. The main-menu soldier's 24 pose clips are constructed directly, not through the animation helper that the intro camera's clip already uses. That makes them the odd ones out and may leave them without the setup the helper gives. The tank cannon is also handed the cannon smoke prefab as its explosion, which looks wrong. The information label is looked up twice. I want the menu and tank set-up to be consistent with each other and to stop handing the cannon a bogus explosion.

Right now the menu section creates the "InformationLabel" object with `O`, keeps the GameObject in `info`, and then calls `info.GetComponent<UILabel> ()` in two places. One is when it wires `MissionDestination` on the completion point, and the other is when it wires `AnimatonCamera` on the intro camera. Both only ever want the label component. So I'll fetch the `UILabel` once where the object is created and pass `info` straight into both `informationLabel` fields. Nothing else reads `info` as a GameObject in these lines, so narrowing its type should be harmless. I'll still grep the method to be sure no later use expects the GameObject.

The "MenuSoldier" object gets a `randomAnimationOfSoildierForMainMenu` whose `clip` array is built from `Enumerable.Range (1, 24)`. Each entry is a bare `new AnimationClip { name = "Pose" + i, length = 2 }`. Everywhere else in this file a clip comes from `Anim (name, length)`, for example `Anim ("IntroFlight", 20)` on the intro camera's `Animation`. Probably the helper does more than set the two fields, perhaps registering the clip or making it findable by name the way the other clips are. If so, the pose clips miss out on that. I'll check what `Anim` actually does before relying on it. Either way, routing the poses through `Anim ("Pose" + i, 2)` keeps the same names and the same length of 2, and it makes them behave like every other clip. I prefer that over adding the missing setup inline, which would duplicate the helper.

For the tank, `Cannon` is initialised with `Particles = smoke` and `Explosion = smoke`. Here `smoke` is the "CannonSmoke" prefab with a `DestroyScript` of 1.5 seconds. Reusing the muzzle smoke as the explosion effect makes little sense. I'll drop the `Explosion` assignment and keep `CannonObject`, `Particles` and `rocket` exactly as they are. I could instead build a dedicated explosion prefab here, but nothing in this file defines one, and I don't want to invent an effect. The open question is how `Cannon` behaves when `Explosion` is left at its default. If it dereferences the field without a check, leaving it unset would fail at fire time. That needs a look in the `Cannon` class, and possibly a change there alongside this one.

One edge case is that the `GetComponent<UILabel> ()` call now runs immediately after construction. That is fine because the label is in the component list passed to `O`, so it exists by then. The skip button, main menu panel and sub-menu set-up keep their current component lists.

Other places also need a look. Other level builders may construct clips by hand or pass smoke as an explosion in the same way, and they should get the same treatment. Anything that reads `Cannon.Explosion` should be checked for tolerance of it being unset.

A test should pin down four things. `MissionDestination.informationLabel` and `AnimatonCamera.informationLabel` should be the same `UILabel` instance, the one on "InformationLabel" whose text is "Reach the tank". The menu soldier should still have 24 clips named "Pose1" through "Pose24", each of length 2. The tank's `Cannon` should still have `Particles` equal to the cannon smoke prefab, with `Explosion` no longer set to it. Finally, building the level and firing the cannon should not throw.